Game Boost behaves wrongly in two ways. When the feature switch is off but a game in the list is still enabled, the config builder goes on and builds a config anyway, so games get routed even though the user turned Game Boost off. And when the caller cancels a connect while relays are being fetched for automatic server selection, the cancellation is caught as an ordinary failure and turned into a warning, so the build keeps going. Off should mean no config at all, and a caller's cancellation should actually stop the build. Tests should cover both.

Right now `BuildAsync` returns the empty result only when `!settings.Enabled && !settings.HasEnabledGames`. The comment above it even describes this: an enabled game alone still gets processed. So with the master switch off and one game ticked, the builder carries on and produces a config, which contradicts the switch. The guard should return the empty result when the feature is off or when no game is enabled, so the condition becomes an OR and the comment gets rewritten to say that enabled games are not routed while the feature is off.

The cancellation problem lies in the relay lookup paths. Each one has a specific catch for its own timeout that adds a warning, followed by a bare `catch (Exception ex)` that logs and adds a "failed; the current relay is used" warning. An `OperationCanceledException` raised by the caller's token falls into that general catch, so a cancelled connect quietly falls back to the current relay and keeps building. I'll add `when (ex is not OperationCanceledException)` to the general catches in the relay lookup, automatic selection and dedicated-credentials sections. That way a caller's cancellation propagates while the existing timeout catches keep producing their warnings. I won't try to tell the caller's token apart from an internal timeout inside the general catch, because the timeout cases already have their own handlers ahead of it.

For the tests, the existing "off with no enabled game" fact turns into a theory over `gameEnabled` false and true, and both cases must give a null config. For cancellation I need a backend that accepts the connection but never replies. A `TcpListener` on loopback port 0 does that. `Builder` gets an optional `baseUrl` parameter that defaults to the closed port 9 address the current tests use, and the new test points the builder at the listener's port. It sets Auto selection with one enabled game and a `CancellationTokenSource` that fires after 300 ms, then asserts `ThrowsAnyAsync<OperationCanceledException>`. Without the filter, the general catch would swallow the cancellation and the build would return normally, so this test pins the behaviour down.

The same cancellation question comes up in other places that probably need a look too: the update metadata fetch, whose own filter excludes every `OperationCanceledException`, even one the caller did not request, and the subscription check, where a caller's cancellation should not be reported as a transient failure. Those get their own tests in their own files.